The grid shows family parameter values badly in two cases. Doubles whose unit is not in the formatting table show Revit's own formatted text (AsValueString), which can carry unit symbols or rounding. Those values should appear as plain numbers in the display unit, like the listed units. Separately, a family type name with no digits is split wrongly into prefix and suffix. For such names, the whole name should be the prefix.

In GetFamilyParamValue, doubles with a known unit type are converted from internal units and formatted with a fixed number of decimals. Any other unit falls through to parameter.AsValueString(). That returns Revit's display string, which may contain a unit symbol or be rounded to the project setting, so TrimEndDecimal0 cannot clean it and the grid is inconsistent. I'll make the default branch convert dValue with RevitUnitConvert.CovertFromAPI for eType and print the full double, so it behaves like the listed units apart from the decimal count, and update the summary to match. The other place that builds parameter strings has the same fallback, so it needs the same change there, using parameter.DisplayUnitType. A test should check that an unlisted unit yields a bare number in the display unit.

In the name parsing, n starts at 0 and the prefix loop probably stops at the first digit. With no digit at all, n stays 0, the prefix is empty and the whole name is treated as the rest. Starting n at the string length makes a digit-free name a prefix only. The suffix index n1 starts at Length - 1. On an empty remainder that is -1, which probably breaks the later Substring, so I'll start it at 0. Tests should cover names with no digits, names that are only digits, and normal mixed names.